The text-parameter list offered for doors also shows shared parameters that were created as hidden, such as internal data parameters added by add-ins. Users should never see or pick a hidden parameter there. It should be left out in every search mode, including the search that finds parameters on categories that have no elements yet.

The getter walks doc.ParameterBindings with a ForwardIterator. It keeps every ElementBinding whose key has the requested data type and then reads the binding's categories. Nothing checks visibility, so a shared parameter created with visible set to false comes through like any other. I'll add a condition on the key: cast it to InternalDefinition and skip it when Visible is false. Comparing with "!= false" through the null-conditional keeps any definition that isn't an InternalDefinition, since the visibility is unknown there. Filtering at the iterator means every path that uses this loop inherits the rule, so I don't have to patch each search flag on its own.

For the test I'll extend the existing doors case rather than write a new one. Alongside "Fire Rating" I'll create a hidden "BID_Door_Data" text parameter bound to doors. The test should pin down three things: the default call still returns nothing, the category-only search still finds Fire Rating, and BID_Door_Data never appears. The test name changes to say so.